The test viewer helpers can only decide whether a test covers the right or left side, or whether an ABR option is on, for the viewer's own types. Viewers that now get tests and option flags from the program's audiology model cannot use these checks and would each need their own conversion. The helpers should give the same answers for the program's model, so both sources behave alike.

Today the ear and option checks in TestHelper work only on the viewer-side types. The program's model has its own ITestInformation under the audiology test management contracts and its own AbrOptions, and the ear codes carry the same numeric values as DeviceEarCode. So I can map the model's Ear onto DeviceEarCode by going through a nullable int rather than writing a separate switch over the other enum. A right-side test is RightEar or RightLoudspeaker, and a left-side test is LeftEar or LeftLoudspeaker. BothEars, BothLoudspeakers and BothEarsObsolete count for both sides. A null test, or a test with no ear, falls through the pattern and gives false. Any ear value outside those codes also gives false.

For the options I add an IsAbrOptionEnabled overload that takes the model's AbrOptions. It keeps the documented rule: null means nothing is enabled, and otherwise every bit of the option has to be set, which HasFlag does. One edge case is an option value of zero, which HasFlag reports as set whenever a value is present. I overload on the parameter type instead of renaming, so callers keep writing the same call. Tests should cover each ear code for both sides, a null test, null and partly set option flags, and that the new checks agree with the existing ones for the same values. Callers that still convert by hand probably need a look.